The `SetStack` method takes a back-stack parameter whose name, `_vpgeBSInfoStack`, is cryptic and hard to read. Please give it a clear, descriptive name so the method's intent is obvious to readers. Behaviour must stay exactly the same: null handling, the return value and how back is enabled.

`SetStack(VPageBackStackInfoStack _vpgeBSInfoStack, VMLPageBase actPage)` returns false when the stack is null, without touching anything, not even the title. Otherwise it sets `_retVal` to true only when `Count()` is above zero. Elsewhere the code probably reads this parameter more than in the places I'm looking at. The name packs several abbreviations together ("vpge", "BS", "Info") and is tiring to read. `_backStack` says what the thing is. I'm keeping the leading underscore so the style of the signature stays the same. I'm not renaming the type or the method, because that would touch callers for no gain.

This is a pure rename, so every use inside the method body has to change too, including any past the null check and the count check. Callers pass the argument by position, so they probably don't care. Any named-argument calls elsewhere still need a look. The existing tests should stay unchanged: a null stack gives false, an empty stack gives false, and one entry gives true.